In the car AI script, the private field that holds the wheel spin angle has a misspelled, unclear name, `rotataValue`. It is hard to read, and it does not say what the value is. Rename it so the name says it is the current rotation angle of the car's wheels. The behaviour must stay exactly the same. Readers of the spinning logic should be able to understand it at a glance.

In `CarAIScript`, `Update` checks whether the car is within 15 units of the player along z, excluding exactly ±15. If so, it sets the local Euler x angle of the last four children of the transform to `rotataValue`. It then adds 720 degrees per second, scaled by `Time.deltaTime`. So the field is just the accumulated wheel rotation angle. Its name is a typo and says nothing about its purpose, which is the only problem here. A rename to `wheelAngle` fixes it without touching the logic.

The field is private, so nothing outside this class can refer to it. Because it is not serialized, probably no scene or prefab data depends on the old name, so renaming costs nothing. Every use has to change together: the declaration, the four assignments, and the increment. Otherwise the script won't compile. I'm keeping the scope narrow on purpose. The repeated `GetChild` calls and the odd indentation could be tidied, but that would mix behaviour-neutral cleanup with the rename. The check afterwards is simply that it compiles and the wheels still spin at the same rate when near the player.